Nothing checks which slave sensor a correlation forwarding master reports. The master names the sensor on the lane before it that sees parts first, meaning the one with the smallest part present delay. That name is what operators see, so a quiet regression would mislead them. We need coverage of this choice, including how a tie on delay is broken and what happens when the lane is not a master.

The lane configuration tests cover saving, loading and alarm settings. None of them cover GetCorrelationForwardingSlaveSensorName on LaneConfiguration, which probably already exists because no other code changes with this test. I need to confirm three things. A lane with default correlation forwarding returns false. The same lane set to CorrelationForwarding_t.MasterPDXDriven returns true. The names it reports are the slave lane's Name and its earliest sensor's Name. The slave is the lane before the master, so I save lane 1 with Save(1, true) and build lane 2 with GlobalSettings.LaneID set to 2, which is probably how the master finds its neighbour's stored settings.

The important edge case is a tie. I give three sensors delays of 300, 120 and 120. The answer is then the first sensor with the smallest delay, "Side", and not the later "Base". This pins the strictly-less-than selection and catches a switch to less-or-equal. I put the largest delay first so that returning sensor zero also fails. The names come back as Selmerix.Localization.Name values, so I compare their _Name fields. The test writes lane 1's saved settings and changes GlobalSettings.LaneID. I still need to check whether the other tests in this class reset that shared state.